The level editor's scripts disagree about when the camera is "idle". The editor menu checks one camera state value, while the builder and selection tools check a different enum, so "the user is not moving the view" means different things in different places. Editor shortcuts (save, new, open, properties), duplicate, placement, deletion and the build cursor should all respond only when no camera navigation tool is active. They should all rely on one shared definition of that state, so the camera cannot end up blocking some actions and not others.

Right now the editor menu's Update gates the Ctrl shortcuts for "LE Save Level", "LE New Level", "LE Open Level" and "LE Properties" on Cam.CameraState == LevelEditorCamera.State.FreeLook, together with m_CanOpenWindow. Save additionally requires LevelEditor.Instance.PlayingLevel to be false. The builder and selection scripts compare Camera.CameraState against CameraStates.Normal for placement, middle-click delete, rotation with Camera Ascend/Descend, duplicate and cursor drawing. These are two separate vocabularies for the same question: is the camera busy handling mouse and keyboard input itself?

I'm replacing both with a single value on LevelEditorCamera that names the active view tool, where "none" means input is free for editing. I don't want to keep FreeLook as the canonical value. The name reads like a navigation mode, which is the opposite of what these checks mean. Keeping it would also leave the builder on its own enum. Since CameraState is probably now typed as the view-tool value, every comparison against the old names has to move at the same time. Otherwise nothing compiles. So the camera class and all callers need updating, and any remaining uses of State or CameraStates elsewhere still need a look.

The conditions otherwise stay the same: m_CanOpenWindow still gates all four shortcuts, and save is still blocked while a level is playing. A test should hold a camera tool, press Ctrl+S, and confirm nothing happens. After releasing the tool, the same press should open the save window or write to disk. New, open and properties should behave the same way. Placement and duplicate should be suppressed under the same condition.